The code that builds the close button at the bottom of this popup window uses names that describe something else. The template, its border and content factories, and the button itself carry "Expired" or "TradeSetupExpired" in their names, yet the button only closes the window through the handler's OnWindowCloseButton. Anyone reading or changing this window is led to think it belongs to one specific expired-setup case. I want the names to say what these things are, a rounded button template and a close button. How the window looks and behaves should stay exactly as it is.

Right now, after the scroll viewer goes into the panel, the method builds a ControlTemplate for Button by hand. A Border gets a CornerRadius of 6 and a Background bound to the control's Background through TemplateBindingExtension. A centered ContentPresenter goes inside it, and the border becomes the template's VisualTree. Then a Button is created whose Content comes from Fuse.FtpWarmUp(). It is 100 wide, with a dark grey background (60, 60, 66), white bold text, a hand cursor, horizontal centering and a top margin of 6. It uses that template, takes the custom font when one is set, sends Click to handler.OnWindowCloseButton, and is added to the panel. None of that says "trade setup expired". The names templateExpired, borderFactoryExpired, cpFactoryExpired and btnTradeSetupExpired probably come from the code being copied from another window where the button had that meaning.

The fix is a plain rename inside this block. templateExpired becomes buttonTemplate, borderFactoryExpired becomes borderFactory, cpFactoryExpired becomes contentFactory, and btnTradeSetupExpired becomes closeButton. I pick closeButton because the Click wiring to OnWindowCloseButton is the one clear fact about the button's role. What Fuse.FtpWarmUp() returns is unclear from its name, so I leave that call alone. The names sit with its result without claiming anything about it.

I could also pull the template construction into a shared helper, since this hand-built rounded template looks like the kind of thing other windows repeat. But I don't know from here whether other windows build the same template, and a helper would go beyond what was asked. Keeping the change to local names means no values, bindings or event wiring move, so the rendered button stays the same.

These are all locals in one method, so the main risk is a leftover use of an old name, which the compiler would catch. I still need to check that the new names don't clash with other locals in the same method, for example another borderFactory or closeButton declared earlier for the root border or a title bar. If there is one, I'd need a more specific name. Nothing outside the method can refer to these locals, so no other file needs to change.

No behaviour changes, so a test should only confirm that. The window still builds. The last child of the panel is a Button with width 100, the 60/60/66 background, white bold text and a corner radius of 6 in its template. Clicking it still calls OnWindowCloseButton and closes the window. A quick manual open and close of the window would cover the same ground if there's no UI test setup.